The XT3000 printer class has no way to resume a print once it is suspended: it only offers cancellation. It also exposes no set of the simple parameterized commands (MP, PD, DE, and the others) by name. Callers need both, so that a paused job can be continued and those commands can be sent through the common commands interface.

Today the printer tracks a `Suspended` flag and raises `CancelEvent` from `CancelPrinting`, but nothing clears the suspension. A job that pauses stays paused unless someone cancels it. I'm adding a public method beside `CancelPrinting` that follows the same pattern. It sets `Suspended` to false and then raises a `ContinueEvent`, so whatever loop is waiting on the suspension can wake up. I clear the flag before raising the event so that a handler reading `Suspended` sees the new state. `ContinueEvent` has to be declared next to `CancelEvent`, and the print loop probably needs to subscribe to it. That part still needs a look.

For the commands, I'm overriding `GetGlobalCommands` to return a `GlobalCommands` built on `_connectionModule`. That class wraps the IDs that ParameterizedCommandBuilder handles, and each run gets a fresh executor that sends off the caller's thread. Tests should check two things. First, that continuing clears `Suspended` and raises `ContinueEvent` once. Second, that every expected ID appears in `Commands`.